In the site editing form, several local variables have names that do not match what they hold, and this misleads anyone reading the save and load paths. The category code parsed from the combo box is called `ss`. The list of site categories is called `cmd_path`. The single site row loaded for display is called `cmd_light`, even though it has nothing to do with lights. I want these locals renamed so they describe their contents. The form must keep working exactly as it does now, with the same queries, the same saved values and the same display behaviour.

There are three places where the names mislead. The save handler reads `ComboBox3.Text`, splits it on '|' and trims the first part. That part is the category key, and it is written to the `b1` column, but the variable is called `ss`. `fill_site_c` loads `a21,c_name,ismen` from `site_class` into a DataTable named `cmd_path`. It returns 3 when there are no rows. Otherwise it fills `ComboBox3` with "a21|c_name" items and returns the `a21` of the row whose `ismen` is "1". `show_site` loads one row from `site` keyed by `Label3.Text` into a table named `cmd_light`, then fills the text boxes, the combo selection and the `Button1` caption from it. Neither "path" nor "light" says anything about these tables. Someone reading `show_site` next to the comment about the light branch could easily think `cmd_light` belongs to that other mode.

My plan is to give each local a plain name for its role. The parsed key becomes `code`. I keep the string `b1` that holds the raw combo text, because it matches the column the value ends up in. Both DataTables become `tb`. They are locals in separate methods, so using the same short name cannot cause a clash, and it is honest: each one is simply the result table of that method's one query. I considered more descriptive names such as `categories` and `siteRow`. But `tb` keeps the lines about the same length, and the SQL string in each method already makes the contents clear. The main thing is to remove names that point the wrong way.

This is a rename only, and every use has to be updated together. In the save handler that is the declaration of `code` and the `code.Trim().Replace("'", "''")` inside the update statement. In `fill_site_c` it covers the declaration, the `runsqltb` assignment, the row-count check, the loop bound and the four cell reads. In `show_site` it covers the declaration, the assignment, the row-count check, and the reads of `sitewav`, `sitename`, `b1`, `sitewavtype` and `sitebz`. The SQL text, the column indexes, the escaping and the control flow all stay exactly as they are. The comments stay too, and they still describe the code correctly after the rename.

Before renaming I still need to check a few things. There should be no field or property named `code` or `tb` on the form that the renamed locals would now hide in those methods. The save handler should have no other use of `ss` further down, beyond the shown part. If there is, it must be renamed as well, or the build fails. The compiler will report any reference I miss, so a clean build is the main check. In `show_site` the local `short b1` is already declared inside the else branch. It does not collide with `tb`, and I leave it alone.

A test has to pin down that nothing in the behaviour moves. For `fill_site_c`, an empty `site_class` must still return 3 and show the message. With rows present, the combo items must still look like "a21|c_name" and the return value must still be the `a21` of the `ismen` row. For `show_site`, a missing row must still clear `TextBox4` and `TextBox5`. A null or non-numeric `b1` must still select index 0, or -1 when the combo is empty. A `sitewavtype` of "1" must still give "按文字播报", and a null must give "按文件播报". For saving, choosing an item such as "12|name" must still store "12" in `b1`.

Because this is purely cosmetic, I keep it separate from any change in logic. That way anyone reviewing it only needs to confirm that each rename is applied consistently.